In the Lucinventar inventory script, the pickup ray's direction is spelled out by hand as a freshly built downward vector in three places: the Update raycast, its Debug.DrawRay, and the comment documenting the direction. I want these written in the engine's idiomatic form so they read clearly and stay consistent, with no change in behaviour.

At the moment, Update casts a ray from StartRay.position along StartRay.forward plus new Vector3(0f, -1f, 0f), scaled by 3f. It uses that hit for item pickup, skipping colliders named "Terrain". The same expression is repeated in the Debug.DrawRay call at the end of Update and in the comment above it. Nothing here is broken. The problem is that a hand-built downward vector is noisier than Unity's Vector3.down, which has the same value (0, -1, 0). Repeating the literal three times also makes it easy for the visualised ray and the real ray to drift apart if someone edits only one of them.

I'm replacing each occurrence with Vector3.down, including the comment, so that the code and its description stay aligned. That keeps the direction and the 3f scale numerically identical. I considered pulling the whole direction into a shared local variable, but I'm keeping this to the smallest idiomatic swap. To check it, I'll confirm in play mode that the green debug ray and the pickup detection behave exactly as before.